Meshes have no tests on the started engine. Nothing checks that material meshes draw their named parts with the SAS materials declared for them, or that skeletal meshes animate through their graph. I want a mesh test class in the shared "Engine" test collection that covers this. It should reuse the existing rendering and animation test setup instead of copying it.

The rendering test class already has the setup a mesh test needs. WriteContent writes an asset beside the program, where the engine looks for content. CreateActor builds an actor from a temporary archetype XML holding one component. Call invokes the engine's non-public Update or Draw through reflection with the shared Time, and Frame runs one Update. All four are private, so another test class cannot use them. The animation tests have the same problem: Anim, the graph writing inside Load, and the skin-data writing are locked inside that class.

I could copy these helpers into the new test class, but then two copies of the reflection call and the content-path rules would drift apart. Changing the four rendering helpers from private to internal keeps one definition and stays within the test assembly. On the animation side, I'll make Anim internal, move the graph writing into WriteGraph and the skin writing into WriteSkin, and have Load and the skin test call them. The mesh tests should check which materials are prepared for each part, and where parts sit at their bones after a few frames.